The test harness can type into one-box dialogs such as password or staff, but it cannot drive the save-file dialog that F8 ＣＳＶ output opens. The CSV export tests therefore cannot choose where the file goes, cancel, or check the dialog's title, starting folder and proposed name. Tests need to save to a chosen path or cancel, and record those three dialog details.

The harness already has step functions such as Answer that return a Func(Of Boolean). Each one looks for a form with OpenForm, acts on it, and returns False while the form has not come up yet. A FileDialog is not a Form, though. At run time its window seems to be a private form class, "DialogForm", whose "owner" field points back to the FileDialog. The file name box and the save and cancel buttons are private fields of FileDialog: "fileNameComboBox", "openSaveButton" and "cancelButton". The public API gives me no way to fill in or close a dialog that is already showing, so I reach these fields through reflection. A small Field helper using BindingFlags.Instance Or NonPublic keeps each lookup short. This depends on the private names in the dialog implementation the tests run on, so if they change the lookup will probably fail with a null. That is acceptable in a test harness.

The new SaveAs step takes the file path to save to, or Nothing to mean Cancel. Before acting, it appends "title|folder|name" to Messages so tests can check that the second dialog opens in the folder chosen the first time. A test should check the file contents written through SaveAs, check that a cancelled dialog writes no file, and check the Messages entries.